The resampling series binding has two faults. When the same interval is queried again for a position earlier than the last one found, the scan can start past the requested row and give wrong or missing values. When loading gives up after too many out-of-order arguments, the data browser is left at a moved position. Both should behave correctly so lookups and the caller's browsing state stay consistent.

The lookup keeps a cache of the last interval (previousPoint) and the last position found (previousPos). When rdata is the same interval, it resumes at Math.Max(rdata.StartIndex, previousPos - 1) so forward scans are not repeated. That only works if the new request moves forward. If the requested pos is before previousPos - 1, the loop starts after the target and never reaches it. The index derived from begin is also wrong for that request. I want to keep the shortcut but use it only when previousPos - 1 <= pos, and otherwise fall back to rdata.StartIndex. Clearing the cache on every backward query would also work, but guarding the condition is smaller and keeps the forward case the same.

In the loading loop, the code counts arguments that go backwards in fakePointAmount. Once that count passes timeOut it returns null, but listBrowser has already been advanced. I will restore listBrowser.Position to oldPos before returning, which probably mirrors what the normal exit does. Tests should query a later then an earlier position in the same interval and expect the correct value, and check that the browser position is unchanged after the timeout path.